In MakeErrorMessage, the local names are confusing. The formatter object is called `message`, while the instance's message text is copied into `message1`, so the two are easy to mix up when reading. Rename them for clarity. The formatted output must stay exactly the same.

MakeErrorMessage gets the default WarnObstacleMessage and stores it in a local named `message`. It copies `this.message` into a local called `message1`, then calls getFormattedMessage with the job type cast to int, ret_code, code_ext and that text. The `message` local hides the field name, so `this.message` and `message` mean different things in the same method. That is the confusing part. The method itself works. I'll rename the WarnObstacleMessage instance to `formatter` and the copied text to `messageText`. These names say what each one holds.

This is a pure rename inside the method. The argument order, the getDefault call and the return value all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Related utility files are getting the same kind of renaming (`cnt`, `ret1`, `Task`). An existing or new test only needs to confirm that the formatted string for a given job type, ret_code, code_ext and message is unchanged.